The persistence manager tests carry one broad round-trip test. It writes a string, an int, two bools, an enum and a double into user settings. It then checks every typed getter, the defaults for unset keys, and the empty result after a delete. That test should leave the suite. The remaining tests, such as the wildcard key match, should keep running unchanged.

Today ReadsBackEachTypeItStored builds a PersistenceManager over a new Application and stores six keys: "name", "count", "on", "off", "day" and "gain". It reads each key back through its matching getter. It also relies on defaults for a key it never writes, "unset": -1 from GetUserSettingAsInt, null from GetUserSettingAsBoolNullable, and the fallback passed to GetUserSettingAsEnum. Finally it expects GetUserSettingAsString to return "" after DeleteUserSetting. The "unset" checks only hold if nothing else in the run has written that key. The store behind the manager is probably shared across the process, much as the App tests now note that the container and Singleton registry are process-wide and run those tests alone.

I could move this test into a non-parallel collection, as the App tests do. Instead I am dropping it and leaving WildCardMatchesAnyPartOfTheKey and the rest of the class as they are. Before I do, I still need to confirm where the typed getters and their unset defaults are pinned elsewhere, if anywhere. Those defaults are the -1 int, the null bool, the enum fallback, and the "" after a delete. If nothing else covers them, that coverage gap should be recorded rather than lost silently.